In the tax invoice subject dialog, confirming with no radio button checked, or with a checked option that is disabled, still goes ahead and returns the subject passed in the constructor. The dialog should stay open until the user picks an enabled subject, so that a subject the user may not send is never returned.

The confirm handler reads rbtnSell, rbtnEdit, rbtnDelete and rbtnBackSell in turn and sets Subject from whichever is checked. Because the buttons form a radio group, at most one can be checked. If none is checked, Subject keeps its constructor value and the code after the checks probably closes the dialog anyway. A checked button can also be disabled, for example a preselected subject the user may not send. In that case its value is still taken.

I'll put a guard at the top of the try: if no button is both Checked and Enabled, return early and leave the dialog open. The existing if-chain for assigning Subject stays as it is, since past the guard the only checked button is an enabled one. I considered clearing or changing the checked state of disabled buttons instead. That would alter how the options are shown to the user, so the guard is the smaller change. Tests should cover three cases: nothing checked, only a disabled button checked (the dialog stays open and Subject is unchanged), and an enabled button checked (the matching Subject is set).